A category or parameter whose Cond is the literal "false" or ".false." (in any letter case) is still treated as enabled. A literal false should disable the item, the way the literal true enables it, so form authors can switch elements off.

Right now isEnabled returns true early for an empty or whitespace Cond and for the four literals "true", "false", ".true." and ".false." under a case-insensitive comparison. Only other text is passed to eval.Evaluate. So a literal false can never disable anything, and the doc comment even points out that "false" returns true. That is the bug. The fix is to return false for the two false spellings and keep the short-circuit. Sending them to the evaluator instead would probably also work, since it accepts true, false, .TRUE. and .FALSE. in any case, but the early return does not depend on the evaluator at all.

The empty and true cases keep returning true, and any other expression still goes to Evaluate, so its exceptions on bad syntax or unknown names are unchanged. The summary comment has to be reworded so it no longer says "false" is enabled. A test should check that "false", "FALSE" and ".False." all return false without eval being called. It should also check that the empty, "true" and ".TRUE." cases still return true.